Bulk delete for land transaction prices (GiaGiaoDichDat) and real-estate transaction prices (GiaGiaoDichBDS) does not clean up the same way as deleting a single record. When several ids go to the bulk delete endpoints, the records may go, but their attached files and, for land records, their decision history can be left behind. A file may still be downloadable after its record is deleted. Bulk delete should remove each record together with its attached file and related history, exactly as a single delete does. Orphaned files and history confuse users and leave stale data on the server.

Today the bulk delete actions in both controllers split the comma-separated `ids` string with RemoveEmptyEntries, parse each id, and, for each one in order, await the generic `DeleteAsync(CurrentUser.UserId, id)` on the service. That generic path removes the entity row. It probably does not remove the stored file or the land record's decision history that the dedicated per-record delete handles, which would explain the leftovers. The services already have record-specific deletes, `DeleteGiaGiaoDichDatById` and `DeleteBDSById`, that take `(id, userId)`. I will call those inside the loop instead of duplicating the cleanup in the controller. The order stays the same: one id at a time, with the same current user. The comment in the Dat controller currently says each id is "awaited". That word has to go, because these calls are synchronous.

The trailing-comma case matters. "5," must still delete only id 5, and the existing RemoveEmptyEntries split covers that. I am keeping the split as it is. I also want the argument order right, because the new methods take the id first and the user second, the reverse of `DeleteAsync`.

The tests should cover both controllers. For Dat, I create a record with a file, find it by name, and bulk delete it with a trailing comma. Then I check for a 204 status, that `GetGiaGiaoDichDatById` returns null, and that `GetPageLichSuQuyetDinh` for that id has no items. For BDS, I extend the existing file-serving test. After confirming the download works, I bulk delete the record, expect 204, and check that `GetByFileId` now returns an empty body.